On the ninja screen, the player's team figure is supposed to hold the weapon from the player's profile (a katana). Today it shows up empty-handed. Building the figure's weapon and then cleaning up an old left-hand shuriken destroys the new weapon. The figure should keep its profile weapon.

The weapon goes missing because of how the scene is laid out. The left hand shares its parent with the right hand. When the character's hand is refreshed, it first builds the weapon from the profile. It then tries to remove any stale shuriken left in the left hand. That removal probably works by destroying children of the left hand's parent, and because that parent also holds the right hand, it destroys the weapon it just built. The fix belongs in the figure/weapon code: the clean-up should target only the left hand's own objects, or run before the weapon is created. Changing the scene hierarchy would be the other option, but the code should not depend on it. I still need to look at where the clean-up lives.

The test file changes only in this one place. Inside the existing scenario, right after the check that the figure's smoke matches the profile's fire power, I add a check on `screen.teamCharacters[0].GetWeapon()?.type`. It must equal `WeaponType.Katana`. The null-conditional makes a destroyed or missing weapon fail the assertion cleanly instead of throwing. A comment next to it explains the shared-parent cause so the check is not dropped later.